A layout assistant saved as XML whose luminaire has no colour factors cannot be loaded and calculated today: the calculation fails instead of writing its layout world. Such files should load and run as if the luminaire had no colour factors, so older or hand-written saves keep working.

The luminaire definition keeps its colour factors in the `_SourceColorFactors` field, an `ImmutableArray<Color4>` marked as a DataMember. The data contract serializer does not run the constructor. When the XML has no SourceColorFactors element, the field keeps its default value. A default ImmutableArray throws when it is enumerated, so whatever later walks `SourceColorFactors` during calculation probably hits that exception. The `WithSourceColorFactors` comment already warns about this for values passed in directly.

I'll add an `[OnDeserialized]` hook that replaces a default array with `ImmutableArray<Color4>.Empty` and leaves a real array untouched. A field initializer won't help, because it runs from the constructor and the serializer skips it. Guarding every reader would spread the check across callers. A comment on the field will explain why the hook exists. The test should save an assistant XML whose luminaire has only InputWatts, load it, calculate, and check that the layout world contains the placed luminaire entities.